The UI tests that submit an access code repeat the same two steps every time: type the code into the six-digit box, then press "Continuar". The TV restart test also spells out the full argument list for a fake TV by hand, which duplicates what the stub factory already builds. I want both cleaned up so the tests read clearly and the fake TV's defaults are defined in only one place.

Every code-entry test in this class calls w.Type("codeBox6", ...) and then w.Click("Continuar"). That happens once in the success test and three times in the validation test, which goes from a short code to an unknown code to an expired one. The box name and button label are details of the window, so they belong on the test window helper. I'm giving Window a single Enter(code) method that does both steps, and the tests call that instead. The behaviour stays identical. The assertions are unchanged: the "O código tem 6 números." message, the check that "/cliente/entrar" was never printed, the reseller lines, and the saved "codigo" setting.

The restart test passes seven raw strings to tv.Restart: the "DUID-" name, "1" for developer mode, and the "10.77.0.1" gateway. This duplicates what Stub.Tv builds internally, and the two can drift apart. I'm pulling that array into Stub.TvArgs, having Stub.Tv construct the stub from it, and having the test call tv.Restart(Stub.TvArgs("10.77.0.20", "Sala", "20_NIKEM_UHD", true)). One difference is that TvArgs also appends the restart argument, which defaults to empty, so the new array has one more element than the old hand-written call. Restart probably takes a params array, but I still need to check that it handles the trailing empty string the same way Stub.Tv already does.